Questionnaire system IDs, questionnaire kinds and processing statuses are written as bare numbers across the Kategorisierung service: 1010, 0x03F2, 1006, 1001, 1005, 0, 1, 11, plus status values 1 and 4. The same Vital system even shows up as both 1010 and 0x03F2. These magic numbers are hard to read and easy to get wrong, and they hide which questionnaire a branch is meant for. Every such comparison and assignment should use the existing named values, with behaviour left exactly as it is.

In this service, the constructor's catch block falls back to FBSystem = 1010. ProcessResponse only updates the Zuordnungen when sModel.FBSystem == 0x03F2, which is the same number written in hex, and its doc comment says "0x03F2 (1010)". Anyone reading it has to work out that both literals mean the Vital questionnaire. The same pattern appears elsewhere, with SystemID compared to 1006, 1001, 1005 and 0, Fragebogenart set to 0 or 1, and Status moved from 1 to 4. A FragebogenSystem type with names such as VitalFragebogen and AlmhuettenFragebogen already exists. Some callers cast it with (int) before passing it on, which suggests its members can stand in for these ints directly.

My plan is to use FragebogenSystem.VitalFragebogen in both places here and reword the comment to "1010 (Vital)". For the other literals I will use the matching FragebogenSystem, FragebogenArt and StatusBearbeitung members. I could add a local constant, but that would just be one more name for the same value. Across the other service classes, the (int) casts on FragebogenSystem arguments and comparisons can go away once the members behave as ints.

One cleanup is separate. In the next/previous-question helpers, the 0x00 default for a missing Sub2 becomes a plain 0. The (byte) cast stays, so SubNr2 is still 0 when Sub2 is null. Nr and Sub1 still rely on .Value, and I am not changing that. I still need to confirm that each named member holds exactly the old number, for example VitalFragebogen = 1010, BasisFragebogen = 0 and Bearbeitung = 4. A test should pin this down: ProcessResponse with FBSystem 1010 updates assignments while other systems leave them unchanged, and the catch fallback still yields 1010.